The frequency error and time offset annotations in the TdEvm display show the wrong figures after the screen repaints. Drawing rescales the stored reading into µHz/mHz or µchips/mchips by overwriting the display object's value. So the next paint rescales an already-scaled number. For example, 0.0005 Hz first shows as 500 µHz but later as 500 Hz. Anything that reads the value afterwards also gets the wrong magnitude. Each annotation should show the correct scaled figure and unit on every repaint. The stored reading should stay in base units.

Today `FreqErrorDraw` checks the magnitude of `freqError.Value`. If it lies in [1e-8, 0.001) it multiplies the value by 1,000,000 and sets the unit to "µHz". If it lies in [0.001, 1) it multiplies by 1000 and sets "mHz". Either way it then calls `DrawString`. The time offset routine does the same with a 1e-9 lower bound and "µchips"/"mchips". The scaled number is written back into the object and never undone. That is the cause: drawing is not idempotent. On the second paint the stored 500 no longer matches the small-magnitude branches and falls through to the plain branch, so the annotation jumps to a wrong figure. Any code that reads `Value` between paints probably sees the inflated number too.

The cleanest option would be to pass a scaled copy to the drawing call and leave the object alone. But `DrawString` appears to render from the object's own `Value` and `Unit`, so the scaled figure has to sit in the object while it draws. The least invasive fix is to capture the value in a local `storedValue` before the branches. Each scaling branch then writes the scaled number, draws, and puts `storedValue` back straight after `DrawString`. The unit is still left as whatever the chosen branch set, and I am not changing that. The fallthrough branch does not rescale anything, so it needs no restore. The explanatory comment should say the value is rescaled only for drawing and then restored.

The edge cases are the branch boundaries, the different lower bounds, and negative values, which already go through `Math.Abs`. A test should draw the same object twice and check two things: `Value` still equals the original base-unit reading after each draw, and both renders give the same scaled text. Readings such as 0.0005 Hz, 0.25 Hz and 0.0004 chips are good cases.